Backflushing ignores two fixed issue-from settings. With "issue from the warehouse in use" fixed, posts never issue from it. With the issue warehouse fixed by the Control lookup, Reset keeps the component warehouse of whichever warehouse was last entered instead of the default warehouse's.

In Reset, the Control branch sets dIssueWH from GlobalInfo.WhseLookup.CompWhse. The refresh of the lookup for the default warehouse sWH only runs later, after tbWarehouse is filled. So CompWhse still holds the last warehouse looked up. For example, after a user enters RM, Reset takes RM's component warehouse rather than the default FG's. I am moving the Lookup(sWH) call ahead of the bIssueWhse branch so the Control value follows the default warehouse, as its comment already claims. On posting, the branch for the hidden issue-from box hard-codes Post.BFIssue = false, so a fixed setting is dropped. That branch now uses bIssueFrom instead.

Tests should pin two things. First, a fixed "issue from warehouse" setting posts IssueFromComponentWarehouseToUse as Y. Second, with Control mode, a lookup mapping FG to RM, and RM entered then reset, the post carries ComponentWarehouseToIssueFrom RM.